The bot spawner's three spawn branches (fish, terrestrial, bird) wrap the random yaw value in an explicit float cast before building the rotation. The cast does nothing, and the IDE flags it as redundant, which adds noise when reading and reviewing the spawner. The same kind of needless cast and unused-variable clutter exists in other scripts. I want these spawn calls cleaned up so they read plainly, with no change to how bots are spawned, placed or rotated.

For each bot type, the spawner instantiates a random prefab from the matching name array. Fish and terrestrial bots spawn one unit above the spawn point and birds ten units above. Each gets a Y rotation from Random.Range(0, 359), which is cast to float before being passed to the Vector3 constructor. Both arguments are int literals, so this is the int overload and it returns an int. C# converts int to float implicitly when it is passed as a Vector3 component, so the cast changes nothing and only clutters the line.

I could switch to the float overload by writing Random.Range(0f, 359f), which would also make the cast unnecessary. That is a behavioural change, though. It produces continuous angles instead of whole degrees, and the float overload treats its upper bound differently. I want a pure cleanup, so I keep the int overload exactly as it is and only drop the cast. The rotation values, the spawn offsets and the prefab selection all stay identical. The rest of the method, the parenting to this transform and the add to bots, is untouched.

The same sweep touches other scripts. In divisions there, one operand must stay float so the result is not truncated by integer division. For example, the cast on the numerator stays wherever both sides are ints. In Flower, the 50f literal already forces float division. No test should observe any difference from this file. Bots should spawn with the same distribution of whole-degree yaw angles, and the spawner should compile cleanly without the redundant-cast hint.